The outside work panel in UI_Outside is hard to read because the same vague name, `num`, stands for several different things. In one place it is an NPC's index into the `GameData.Npc` arrays, in another it is whatever ID an `OptionData` row carries. A flag called `haswork` actually tracks whether an NPC has a reward waiting to be collected. That makes the selection, listing and repair logic easy to misread and risky to change. I want the names to say what the values are, with no change to how the panel behaves.

The class walks NPC indices over and over. It does so in the method that picks the starting `listIndex`, in the list-building loop, in `UpdateNpcInfo`, in `UpdateNeedRepairNum` and in the repair-all loop. Every one of these uses `int num` as the loop variable or local, and then indexes `GameData.Npc.State`, `WorkId`, `ErrorState`, `WorkState`, `Name`, `WorkIncome`, `StartWork_Time` and `Talent[listIndex][...]` with it. `ObtainIncome` uses yet another spelling, `npcNum`. In `HideOldUI` the same name `num` holds an `OptionData.ID` that is compared against -99, a sentinel, not an NPC index. So one name means two unrelated things in one file, and a second spelling is used for the same concept.

The flag is the more misleading part. In the selection method, `haswork` becomes true only when `GameData.Npc.WorkState[...]==1`, and the comment there asks "有奖励吗？" (is there a reward?). The later `if(!haswork)` falls back to checking news when there is no reward. Every NPC in that loop already has `State==2`, which probably means it is working, so "has work" reads like a tautology. The real meaning is "an award is waiting". I'll rename it `hasaward`, which matches both comments and the cangetaward wording already used for `cangetawardnum`.

For NPC indices I'll use `npcId` everywhere, including in `ObtainIncome` in place of `npcNum`, so that one concept has one name. In `UpdateNpcInfo` the value also comes from `OptionData.ID`. But the list builder stores an NPC index into that field, and the `npcId>=0` guard separates real NPC rows from sentinel rows, so `npcId` fits there too. In `HideOldUI` the value might be -99 and is never used to index NPC data, so I'll call it plain `id` rather than pretend it is an NPC. I considered renaming the `OptionData.ID` field itself, but that lives in another class and probably serves other panels, so I'll leave it alone.

This is purely a rename inside method bodies. Every comparison, constant (2, 1, 0, -99) and call stays exactly as it is. That includes `Repair`, `UpdateWorkPlace`, `GameLogic.ObtainWorkIncome` and the `Talent[listIndex][...]` indexing order. The inner `for(int i...)` loop over `GameData.World.HumanReplyLevel` keeps `i`. I have to be careful that no rename shadows an existing field or local. I also need to check that no method already declares something called `npcId` or `id`. The counters `npcnum`, `needrepairnum` and `cangetawardnum` are fields and stay put.

The one trap is the string `"finishwork/money/num"` in `UpdateNpcInfo`. That is a child path in the UI hierarchy, not the variable, so it must not be touched, or the income text lookup would break. The other hierarchy paths are unaffected for the same reason.

No other files need to change, since nothing outside these methods refers to the locals. To verify, the file should compile cleanly. After that, a manual pass through the panel should show identical behaviour. It should open on the work type with a pending award if one exists, else on one with an error, else on the first working NPC. It should list and count the same NPCs, clear non-sentinel rows, collect income, and repair every broken NPC for the current `listIndex`.